The tool window offers memory optimization and settings but gives no way to empty the Recycle Bin. Users want a recycle-bin section in the main window that empties the bins of all drives with one click. It should not ask for confirmation, show a progress window or play a sound. An already empty bin should not be reported as a failure.

Today the MainWindow constructor adds the title, subtitle, AddMemory, AddSettings and a version line to _panel. I want a new section between memory and settings that follows the memory section's layout: a header, a dimmed description, a button and a result TextBlock. The actual emptying goes into a small static helper that calls SHEmptyRecycleBin through NativeMethods with no-confirmation, no-progress and no-sound flags. It returns true only when the call returns zero. The click handler runs it on Task.Run so the UI thread doesn't block while large bins are cleared.

The awkward part is that the shell call also fails when the bins are already empty. So I ignore the bool in the UI and always show CleanDone after the "Cleaning" text. Otherwise a user with an empty bin would see an error. The string keys CatRecycleBin, CatRecycleBinDesc, Clean, Cleaning and CleanDone probably still need entries in Strings. A test should pin down that Empty removes nested files and folders and returns true, and that a second call on the now-empty bin returns false.